Workflow validation in the BPE editor is unreliable under real use. Files under the blocks folder stay locked after being read, so editing or redeploying block definitions can fail until the app pool recycles. Validating a scenario that has a link to a missing block, or an exit with no links element, crashes with a NullReferenceException instead of reporting errors. When two users validate scenarios at once, one may be checked against the other's business-object block set. Validation should release files promptly, tolerate incomplete scenarios, and give each request results for its own scenario.

The class keeps a single static Hashtable, blockConfig. The scenario validation entry point overwrites it by calling WorkflowValidation.GetBlocks with the scenario's context value. It then runs the start-block, linkage, join and loop checks, and the per-block ValidateBlock and ValidateBlockExits calls. Those helpers probably read blockConfig for type and exit definitions. In a web app, two requests with different context values can interleave, so request A's checks can run against request B's block set. The result is wrong error lists rather than an exception, which makes it hard to spot.

The narrowest fix is a private static lock object and a lock around the whole sequence, from assigning blockConfig to the end of the per-block loop. That keeps the assignment and every read of it inside one critical section. Passing the hashtable down as a parameter would remove the shared state entirely, but it means changing the signature of every helper and every caller. I'll keep the shared field and serialize access for now. The cost is that validations run one at a time. They are short, so that is acceptable. The lock has to cover the checks, not only the assignment, or the race remains.

In the block-loading code, File.OpenText returns a StreamReader that is read to the end and never closed, so the handle lingers until finalization. I close xmlReader right after reading the block XML. That also has to happen before the early return when the content is blank, or that path still leaks. The reader that feeds the language loop also needs closing after the loop. It looks like xmlReader is reused for the language file, though I'll confirm that. Closing a StreamReader twice is harmless. For the previous-version file, File.OpenText(prevXmlFile).ReadToEnd() has no variable to close, so File.ReadAllText is the simplest equivalent and opens and closes the file itself. A using block would be tidier overall. Explicit Close calls keep the edit small, but an exception thrown between open and Close still leaks, and I should note that.

The linkage walk calls getBlockById for a link target and then reads currentBlock.type in the next condition, after only a linkedBlocks.Contains check. A scenario saved with a dangling link, where the target block was deleted, makes getBlockById return null, probably, and the walk crashes. I'll check for null before the other conditions so a missing block simply stops that branch. The exit-walking loop checks links.link but not links itself, and an exit without a links element likely deserializes links as null, so that check needs to come first too. Other loops over exits and links in this file may make the same assumption and still need a look.

Nothing outside these functions should need changing. The validation signatures stay the same, and the lock object is private. Whether a dangling link should itself produce a validation error is a separate question. Here it is only made not to crash, and checkedLinkage may already report the block as unlinked.

Tests should cover several cases. A scenario with a link to a nonexistent block id should validate without throwing. So should a scenario whose exit has no links element. After GetBlocks runs, the block XML and language files should be writable or deletable straight away, and that should also hold when a previous-version folder exists. Two validations with different context values should each return the errors they return when run alone.